Email command files get cut short when the text contains an equals sign or a second "body=". A header value such as a URL with a query string loses everything after its second '=', and the body is truncated wherever "body=" appears again. Header values and the body should keep all of their text.

Right now the file text is split on every "body=", and only configAndBody[1] is used as the body. Any later "body=" inside the message therefore cuts the body off at that point. Each header line is also split on every '=', and only pair[1] is kept, so a value like a link with "a=1&b=2" is cut at its second '='. The existing comment even documents this "between the first and second '='" behaviour. The cause is the same in both places: an unbounded split where only the first separator matters. The fix is to cap both splits at two parts. The header keeps everything before the first "body=", and the key keeps everything before the first '='. I'll update both comments to match.

Some behaviour stays as it is. A file with no "body=" still makes configAndBody[1] throw, and the catch still logs it. A header line without '=' would still make pair[1] throw, so that is unchanged. Repeated keys still join newest first with a comma, and spaces are still removed from the key only. Tests should cover a value with several '=' characters kept whole, a body containing "body=" kept whole, and "to=a" followed by "to=b" still giving "b,a".